Pipeline editing and simulation warnings are written to a trace listener looked up by the name "MulticorpTraceListener", while warnings are meant to be collected by the archive trace listener. As a result, messages such as an unrecognized value during section import, copying with no section selected, deleting with nothing selected, adding or removing an insulation layer without a selection, or a simulation stopping do not reliably reach the archive. They should all go there, and an import with an unknown environment type should report the problem cleanly.

In the pipeline class, each warning path fetches a listener by name from `DataController.TraceManager.getTraceListener("MulticorpTraceListener")` and calls `WriteLine` with the `TraceEventType.Warning` string. This covers `unrecognizedValueError`, `copySection`, `removeSelectedSection` and the two insulation-layer branches. The base model's `stopSimulation` does the same, and it also casts the result to `Diagnostics.TraceListener`. The archive listener is probably the one actually meant to collect these warnings, so every lookup should ask for "ArchiveListener" instead. I still need to check what `getTraceListener` does with a name it doesn't know. If it returns Nothing, every one of these paths would throw on `WriteLine`, and `unrecognizedValueError` could fail right after adding its message to `errors`.

I considered adding a shared helper or a constant for the listener name, since the same literal is repeated at least six times across two files. I'm keeping this a plain rename at each call site so that the message text, the warning category and the control flow stay exactly as they are. Every place that still asks for "MulticorpTraceListener" needs to be found and renamed in the same pass. If I miss one, warnings end up split between two destinations.

The test should drive the unrecognized-value path through import, because that path both appends to the caller's `errors` and writes to the listener. In the `PipeLineTests` data, I'll change the Topside row's environment from "Air" to an unknown value, "Space". The test then expects two errors: the existing "Bend" one first, and then one quoting "Space". The import must still finish and keep valid values, so I'll assert that the flowline's `ENVIRONMENT_TYPE` is still "Sea" instead of checking Topside's environment.